Trace events built from log messages that carry custom values are always sent with a delay of zero, so a caller cannot ask for such an event to be sent later. Callers should be able to give a send delay when creating one of these messages and have it reach the trace event. Existing callers must behave exactly as before.

Right now the TraceEventLogMessage constructor stores createTime, action, version and values. When values is non-empty, ToTraceEvent builds a ClientTraceEvent from those four, and ClientTraceEvent passes a hard-coded 0 as the delay argument to its base constructor. There is no path for a delay to get through. I will add an optional delay parameter that defaults to 0, store it in the message, and pass it on. ClientTraceEvent also gets an optional sendDelay that replaces the literal 0. The optional parameters keep every existing call site compiling, and those call sites keep a zero delay.

The delay field is probably declared on the base log message next to createTime, action and version. I need to confirm that, and also check whether base.ToTraceEvent already honours it on the empty-values fallback. Tests should pin three things. A given delay should show up on the resulting ClientTraceEvent. Omitting the delay should still give 0. The empty-values path should keep falling back to base.ToTraceEvent.